A dashboard path currently cannot be turned into the screen it points to. Each self-directed or managed portfolio screen, such as the transfer-fund, ISA, paperwork, document-rejection or invest screen, should open when a path ends in that page's name. Paths naming no such page open nothing.

Right now this view-model namespace has a small nested helper around the current token, App.JWT, with an authentication check. It has nothing that maps a dashboard path to a view type, so the portfolio screens cannot be reached by path. My plan is a private nested static class holding a fixed array of the eight view types: SelfDirectedStartView, SelfDirectedTransferFundView, DirectedISAView, TFAView, MPView, MPPaperWorkView, MPDocumentRejectionView and InvestView. A lookup takes the path's last non-empty segment and returns the view whose type Name equals it. I'm choosing an explicit list over reflection across the assembly so that only these screens can ever be opened.

For edge cases: a null path gives a null name, and an empty path or one that is only slashes gives no segments. In both cases the lookup returns null. A trailing slash is harmless because empty entries are dropped. The match is ordinal and case-sensitive, so a path such as "mpview" matches nothing. I still need to check where dashboard navigation would call this. Tests should cover these: a plain name, a multi-segment path, a trailing slash, null, an unknown name, and a name whose case differs.